Event keys and server error codes are hard-coded as bare integers such as 5100, 1000 and 1001 throughout the UI scripts. That makes the intent unreadable, and registrations, triggers and listeners can quietly drift apart. Each event and each return code should be referred to by a meaningful shared name, so that readers understand what is meant and typos can't slip through. Behaviour stays unchanged.

In Tips, ShowTips fires event 5100 through GzEventManager, init registers 5100 on eventSystem, and gzEventListener matches 5100 to route to showTipsLogic. The error-message switch compares getError_Code() against 1000 (ad count used up) and 1001 (ad not ready). None of these numbers say what they mean. The registration, the trigger and the listener also have to agree on the same literal by hand, and the same pattern repeats in UI_Task, UI_Shop, ViewColumnSystem, UI_Confirm and other files. There is a real hazard here: 1000 and 1001 are also used as event keys (column refresh, coin refresh) elsewhere, so the bare numbers are easy to confuse.

I'll replace the literals with named constants: GzEventConstant.E_LOGIC_SHOW_TIPS for the tips event, and ReturnDataConstant.FT_AD_COUNT_OUT and FT_AD_NOT_PREPARE for the return codes. Keeping these separate from the event constants stops the overlapping values being mixed up. The constants must be compile-time consts with the same values, or the switch cases won't compile and behaviour would change. Because the values stay the same, each file that registers, triggers or listens can switch over on its own. A test should confirm that ShowTips still reaches showTipsLogic and that codes 1000 and 1001 still produce their specific messages.